The bundle cache has two separate paths for dropping an entry: the public Remove and a private helper that the release and cleanup code call. That duplication is confusing and risky. I want a single removal path that everything goes through, with the same observable behaviour as today.

Right now Remove checks that the path is non-empty and present with ContainsKey, then hands off to a private Unload(path, all). Unload indexes the dictionary again, removes the entry, and calls bundle.Unload(all) if the bundle is set. The reference-counting release path calls Unload directly when uses drops to zero or below, and so does the sweep over the unused list. That means two names for one operation, a double lookup, and an unchecked indexer that would throw if a caller ever passed a missing key.

I'll fold the body into Remove. A single TryGetValue does both the guard and the fetch. Then I'll point the release and sweep callers at Remove(path, false), so there is one entry point and it always checks its input. The behaviour stays the same: the entry leaves the dictionary before the bundle is unloaded, and unloadAllLoadedObjects is passed through unchanged. The only difference is that a missing or empty path now returns quietly instead of throwing. Tests should cover three cases. Release to zero removes the entry and unloads with false. The unused sweep clears every stale entry. Removing an unknown path does nothing.